When the server form is shut down, its status-bar handler for the static ServerControl.MessageForUserEvent is only removed once the form raises FormClosed. If the form goes away without that event, the handler stays attached to the static event. Later messages then try to reach a dead form, and repeated start-ups in one process pile up stale handlers. Shutting the server down should always detach the form from the message event.

Today the form builds a local MessageForUserDelegate that does BeginInvoke to put the message on _status. It subscribes that delegate to the static ServerControl.MessageForUserEvent and registers a FormClosed lambda that unsubscribes it. The only link between subscription and cleanup is that closure. If the form is torn down without FormClosed firing, the delegate stays on a static event. That event outlives the form, so it probably keeps the form alive and calls BeginInvoke on a control that no longer has a usable handle. This matters most when several server instances are created and discarded in one process, which the test station's reset of other per-process static state suggests happens.

I'll store the delegate in a field, _showMessage, and unsubscribe it in the shutdown path, right after ServerControl.Default.ServerDown(). That way detaching happens in the same place the server is actually brought down, not on a separate form event. Placing it after ServerDown means messages raised while the server stops still reach the status bar. Whether the handle is always still valid at that moment needs a look. If the handler was never assigned, removing a null delegate from the event is harmless. The method has an early return before ServerDown. With the FormClosed fallback gone, I need to check whether that path can be taken after the subscription was made.

A test should shut down one server form, start another in the same process, and raise MessageForUserEvent. The message should reach only the live form, and nothing should throw from the discarded one.